The moiré validator is still written against the old item interfaces and the old compatibility value, so it no longer fits the renamed API used by the host. It should follow the new item interfaces and declare when it runs: loading an item, applying a preset, and applying the initial preset. That way non-raw sources keep moiré correction handled as before.

Right now the validator reports ValidatorCompatibility.SourceItem and casts its data to ISolvanexItem, the source to ISolvanexSingleSource, and that source to ISolvanexMetadataHolder to read Metadata.IsRaw. For a single source that is not raw, it overwrites an existing stored Active value of IMoireCorrection and never adds one. The host has moved to IDopItem, IDopSingleSource and IDopMetadataHolder, and compatibility is now stated as moments such as WhenLoadingItem rather than SourceItem. The lighting and lens-softness validators are being moved the same way.

I'm keeping the logic as it is and only renaming the types. SourceItem becomes WhenLoadingItem combined with WhenApplyingPreset and WhenApplyingInitialPreset. A preset can bring an Active value back, so the check has to run after a preset is applied too, not only on load. Other cases stay untouched as before: data that is not an item, and multi-sources. A test should pin this down. A non-raw single source gets its stored Active overwritten under each flag. A raw source, a non-single source, and settings with no stored Active value are all left unchanged.